The UI test for Basic options and OCR settings resets the process-wide manager's thumbnail viewer and error log before starting the program. This couples the test to internal shared state it shouldn't manage. The test should rely only on starting the program with "-b".

Right now BasicOptions_AndTheOcrSettings_TurningOcrOnInTheLanguageChosen first sets BPManager.Instance.ThumbnailViewer and BPManager.Instance.ErrorLogView to null. Its comment explains why: a Basic window has no thumbnails or error log, and those from an earlier window in the same process would otherwise linger. Only then does it call RunningProgram.Start("-b") and run its checks on the UI thread. So the test cleans up shared singleton state that belongs to the program, not to the test.

I want the test to exercise the program as a user would start it, without hand-resetting internals. That only works if starting in Basic mode does not inherit stale viewers from a window opened earlier in the same test process. I believe it doesn't, probably because startup or the Basic window handles it. I still need to confirm that in RunningProgram and the Basic window code, since no other code changes alongside this. Once the reset is gone, the Obnevio.BatchProcessor using has no other users here and goes too. The OCR assertions themselves stay untouched. If this test fails after running alongside tests that open a full window, stale state is leaking and needs fixing in the program.